In Map.getZAngle the four corner heights go by inconsistent names: z0, j1, z1, z2, where j1 is the top-right corner and z2 the bottom-right. This makes the slope arithmetic hard to check. The names should follow one scheme so the slope formulas can be verified at a glance, with no change in behaviour.

getZAngle reads four heights. It names the top-left z0, the top-right j1, the bottom-left z1 and the bottom-right z2. Then i1 is z1 + z2 - (z0 + j1), the top-to-bottom rise. i2 is j1 + z2 - (z0 + z1), the left-to-right rise. The result is i1*vy + i2*vx, cast to float. The math matches the comment above it, but the odd j1 and the reuse of z2 for the far corner make it look like a misindexed cell. I'm renaming so the corners are z0 (my, mx), z1 (my+1, mx), z2 (my, mx+1) and z3 (my+1, mx+1). I'm not renumbering in reading order, because z0 and z1 already mean top-left and bottom-left. Keeping them fixed means touching fewer lines.

Each formula has to keep the same corners on the same side. i1 is the bottom pair minus the top pair, and i2 is the right pair minus the left pair. The return expression and the comment stay as they are. The same naming cleanup is going into Transfer, Route and Block at the same time. That includes fixing the eraseDestiantion spelling, which means the TownTests call has to be updated too.

A test should set distinct heights at the four corners and pin getZAngle's output for known vy and vx. For example, vy=1, vx=0 should give the vertical rise, and vy=0, vx=1 the horizontal rise. That guards against a swap during the rename.